The publish models the packager depends on still sit in the workflow plugin's contracts assembly. That ties the packager to plugin contracts for its own data types. The publish model types should belong to the ProjectPackager. Every consumer, this file included, should keep compiling against that new home.

This file still imports UiPath.Studio.Plugin.Workflow.Contracts.Publish for its publish model types. Those types now live under UiPath.Studio.ProjectPackager.Publish.Models, so the old using directive no longer resolves them. I swap the one directive and keep its position in the using block. The other imports, including the DataVariation and Testing contracts under the Plugin.Workflow namespace, are unrelated to publish and stay as they are. I am not adding a type alias or a forwarding shim in the old namespace. The rest of the codebase is being moved outright, and a shim would hide any consumer that was missed.

Many packager and publish service files get the same one-line swap. A few of them also move their Project contracts import from the plugin namespace to UiPath.Studio.Contracts.Project. This file needs only the Publish change. I still need to check that no type name now clashes between the new namespace and another imported one, especially PublishTarget, which one file already aliases. A clean build across all consumers is the real check. Existing tests for the publish flow should pass unchanged.